The brazed plate heat exchanger sizing code, and a circuit-count helper elsewhere, wrap values that are already doubles in Convert.ToDouble. The wrapping does nothing and makes the arithmetic harder to read. The calls should go, and every computed result must stay exactly the same.

In the brazed plate sizing, number_waterchannels is computed as Convert.ToDouble(BrazedPlateSIUnits.n_channels / 2.0). Dividing by the literal 2.0 already gives a double, so the conversion is a double-to-double no-op. The value then goes through Math.Ceiling and Convert.ToInt32 to give n_waterchannels, and that rounding up is what matters for odd channel counts. The surrounding comment's example, 29 channels giving 14 refrigerant channels, depends on it. I keep the 2.0 literal, because changing it to an integer 2 would risk truncating division if n_channels is an integral type. Its declared type still needs a check. The Ceiling/ToInt32 step stays as it is.

The same cleanup applies to NCircuits_double, which returns Convert.ToDouble(NCircuits). Returning NCircuits directly relies on an implicit widening. I still need to confirm that NCircuits is numeric and not something like a string. A test should pin n_waterchannels for an odd and an even plate count, and pin NCircuits_double for both the -1 fallback to 2.5 and a set value.